The tutorial guide lines (Line3, Line4, Line5 and LineL) each hard-code the timing of the clear animation. Cleared pieces fade and zoom out over 16, and the key piece fades in over 6 and zooms in over 8. Because these numbers are copied into every guide class, changing the feel of the clear effect means editing each file by hand, and the files can drift apart. The guides should take these durations from one shared place, so that they stay consistent with each other and can be tuned together.

In Line5, state 2 waits until m_count passes 30. It then calls FadeOut(16, false) and ZoomOut(16, true) on each of the five cleared cells, including the swapped piece at [2,1]. It starts m_chessKey with FadeIn(6) and ZoomIn(8), and then moves to state 3. Line4 and LineL repeat the same literals, and Line3 repeats the 16s, so the same four magic numbers are scattered across the guide classes. I plan to replace them with named values on the shared Const class: CHESS_FADEOUT, CHESS_ZOOMOUT, CHESS_FADEIN and CHESS_ZOOMIN. Those names need to be defined there if they are not already. The gameplay clear animation probably uses the same durations, and it should probably point at these constants too, but that needs a look.

I could factor the repeated fade-and-zoom pair into a helper on GuideLine. However, the cell coordinates differ per guide, and the request is only about the durations, so named constants are the smaller step. The boolean arguments stay as they are: false on FadeOut and true on ZoomOut. They probably decide which of the two calls finishes the piece, and changing them would alter behaviour. The wait of 30 and the state transitions also stay as they are. The constants must equal 16, 16, 6 and 8, so the tutorials look exactly as before. A test should pin down those values and check that state 3 is still reached after the same number of frames in every guide.